When the runner reaches a T junction and no branch has been taken yet, the road does not go on from the end of a branch, so the run can stall or the track runs out. A branch should be settled there every time so the road keeps building from its end.

Right now, when the runner moves onto a new cell, the controller resets `_cellProgress` and asks `RoadController` for another cell at the far end. A `T_Tile` is treated like any other cell. If `pendingDirection` is not a valid turn there, nothing picks a side. New cells are then probably built with no branch settled, so the road does not extend from where the runner will actually go.

So, on entering a `T_Tile`, if the road still holds a T cell (`hasTCell`) or the pending direction is invalid, I settle the branch before creating the next cell. A valid choice the player made is kept. Only an invalid one is replaced, using `getDirectionAfterT_Random`. That branch is then passed to `markBranchVisited`. I reuse those existing calls rather than forcing the player to turn.

On the `RoadController` side, the first tile made right after a T tile has its side given, so it has to skip the overrides that the general cell creation applies.

A test should drive a run through junctions and check two things: the road keeps extending, and the runner keeps going along the taken branch.